Turning on master block mode or slave block mode on an XCP platform stores the flag as a bool. The getters read these device properties back as ints, so the stored values break that round trip. Setting either mode should store a value the getter reads back correctly.

The MASTER_BLOCK_MODE setter hands its bool `value` straight to `SetPropertyValueToDeviceProperties("MBMenable", ...)`, and the existing comment says the getter casts the stored value to int. The slave block mode setter does the same with "SlaveBlockMode". Reading a boxed bool back and casting it to int probably fails or gives the wrong value, so the setter and getter disagree on the stored type. I could loosen the getters to accept either type. It is simpler to store what they expect: 1 for true, 0 for false. Several of the other device properties on this platform are seeded as ints too, with MBMenable and SlaveBlockMode both set to 0.

A test should set each mode to true and then false. After each set it should read the property back and check the result. It should also check that PropertyChanged still fires with "MASTER_BLOCK_MODE" for the master setter. The disconnected-state check stays in front of the write in both setters.